Deleting rows in the smart-list window is misleading. After the confirmation prompt the selected rows leave the grid, but the ledger or brand records stay in the company database, and the toolbar's Delete button does nothing at all. Deleting from a list should remove the records for real and keep a copy, so that Restore Deleted Data can bring them back with their original keys. Several other features of the window are also dead: the pivot reports do not appear in its Reports menu, the column-header menu has no options to fix a column, and Ctrl+S and Ctrl+P do nothing.

Today the window's delete path asks the user, then calls GridView1.DeleteSelectedRows and stops there. That only changes the grid's data source. The list item's DeleteSelectedItem hook on BaseSmartListItem is empty and is never called. bbiDelete has no click handler. frmSmartList_KeyDown and GridView1_ShowGridMenu have no Handles clause, so they never run; GridView1_ShowGridMenu's body, like OnFixedClick's, is empty, and so are KeyDown's cases for S and P. So the cause is not one bug. The plumbing simply stops before the database, the menus and the keys.

For deletion, I loop over GridView1.GetSelectedRows before the grid drops them. I skip negative handles, which are group rows, and pass each data row to the list's DeleteSelectedItem. Ledger and Brand override it, because they know their table and key. Ledger keys on Name, since its list column "Name Of Ledger" is not a table column. Brand keys on the Symbol value as ID. Lists that don't override the hook keep today's behaviour: the row only leaves the grid. The shared work goes in one helper on the form, DeleteAndKeep. It reads the row as XML with its schema, stores it in TRestoreMasterData, upserts a TRestoreMaster entry, and deletes the row, all through BaseBrokers.Imports, so the copy and the delete happen together. If the row is already gone it returns False and nothing is written.

For restoring, I could write a separate restore type. But RestoreMasters already resolves an IBaseEntity as "frm" plus the WindowID, so the lighter route is to make frmSmartList implement IBaseEntity under the window ID "SmartList". GetDeletedData returns the kept rows still flagged Export = 1. RestoreCommands rebuilds each row from its XML and inserts it back with IDENTITY_INSERT on, so the original ID returns. It then marks the kept row Export = 0. I filter the columns against the live table schema. Read-only columns that are not identity columns are computed and can't be written, so they are left out. The identity column itself stays in. RestoreMasters and RestoreVouchers also need ToString to return their titles, so the restore window's type list reads sensibly.

The pivot reports come in as add-ins, found by ReportFactory.GetAddIns for IPivotReport and listed under bsiReports by title. Choosing one builds a docked PivotGridControl over the hidden grid and lays it out in the report's first view. It also hands the pivot to SharedSmartListFunctions, probably so that printing and exporting act on it. Setting a new list must dispose any pivot and show the grid again. CenterControl has to centre within the parent when the form is a child window, or the title-and-centre call misplaces it. BasePivotReport's sales voucher type should be "Sales", not "Invoice", or the sales pivots probably come out empty.

The small wiring goes in too. The header menu adds "Fix Column Left", "Fix Column Right" and "Not Fixed" check items, but only when the hit is a column header with a column. OnFixedClick applies the MenuInfo's style to its column. Ctrl+S routes to save and Ctrl+P to preview.

A test should open the Ledger list on a fresh company database with one inserted ledger. It should press bbiDelete while answering Yes, then check that the grid and the LEDGER table are both empty. It should then run Restore All in frmRestoreData and check that the ledger is back with the same ID and ParentID, with no TRestoreMasterData row left at Export = 1. A second test should check that a sales pivot sums quantity per item. The existing ledger list test must stop inserting a "Name Of Ledger" column.